The unit-class enumeration has several members naming the same kind of quantity (core diameter vs. length, weight vs. mass, among others), so values of one kind can format differently depending on the caller. Each quantity should format through a single canonical unit class, consistently across properties, reports and nailboard tables.

Today the core dimension string is formatted with UNIT_CLASS.COREDIA and WeightUnitStr with UNIT_CLASS.WEIGHT. Elsewhere the same consolidation replaces DISTANCE and VH_LENGTH with LENGTH, VH_CROSS_SECTION with AREA, BOOLEAN with BOOL and String with STRING. These duplicate members are the cause: two names for one quantity can carry different formatting. The doc comment above WeightUnitStr says exactly this, that MASS and WEIGHT may format differently. I'd rather move every caller to one member per quantity than keep the old names as aliases, because aliases would keep that divergence possible. So here the core dimension becomes LENGTH and the weight unit becomes MASS.

That doc comment no longer holds once the unit weight uses MASS, so it needs rewording. The report code maps its CoreDiameter property to RATIO, not LENGTH, which probably deserves a check that the two uses really differ in meaning. Any remaining references to the removed names in files I haven't touched will fail to compile, so I'll search for them. Tests should check that the core dimension string formats like other lengths and that WeightUnitStr matches mass formatting.